When a project application is linked to its associated properties, each parcel, address or property group is added one record at a time. The outcome that decides whether the next group runs, and what the caller finally sees, holds only the result of the most recent add. So if an early add fails and a later add in the same loop succeeds, the failure is lost. The caller gets a success, and later groups go ahead anyway. Every add in the operation should count toward the overall result, so that any failed link is reported.

In each of the three primary branches (parcel, address and property), two loops build an IAssociatedProperty for each related item. Each loop skips duplicates with isAssocPropADuplicate(...).IsNoDataFound and then assigns the return of AddAssociatedProperty straight to oResult. After the first loop, a check on oResult.IsSuccess gates the second group. The existing comment says outright that this result is only the one from the most recent call. That is the cause. With plain assignment, a failure in the middle of a loop is overwritten by the next success. The gate and the final return both then reflect only the last item that was not a duplicate.

I will switch all six sites to accumulate into oResult with += instead of assigning, and I will reword the comment so it says the result gathers every add so far. I could break out of the loop on the first failure, or check IsSuccess after each call. That would stop the remaining adds, though, and it would handle only the first error. Accumulating keeps the current flow, which tries every item, and still carries every failure forward. This depends on the result type supporting + with a meaning where any failure makes the combined result fail while success messages merge. I still need to check that. If that operator is missing or has the wrong meaning, it has to be added or fixed in the result type's own file. I also need to confirm how oResult is set up before these loops. If it starts as something other than a neutral success, accumulating could poison the result from the start, or hide a failure from the setup step.

Duplicates still leave oResult untouched, so a group made up only of duplicates keeps whatever the earlier groups produced. An empty Property_Parcels collection still skips its loop because of the Count != 0 check.

A test should make the first add in a group fail and a later one succeed. It should then assert that the overall result is a failure and that the second group's loop does not run. A second case should cover all adds succeeding and yield success. A third case with every item a duplicate should leave the result unchanged.